In the application startup code, the local holding the executable's folder is named `AppDir`. That PascalCase name breaks the camelCase convention for locals and reads like a property or type. Other terse locals across the codebase are also being given clearer names. Behaviour must not change.

At startup the code gets the executable's folder from `Application.ExecutablePath` and stores it in a local called `AppDir`. It uses that folder twice: to build `_path` to setting.xml before `Settings.Load`, and to construct the `FileSyntaxModeProvider` that is registered with `HighlightingManager.Manager`. The PascalCase name suggests a member, not a local. I'm renaming it to `appDir` to match C# local-variable convention and the naming cleanup in the debugger and task-scanning code, where `r`, `l` and `len1` become descriptive names.

This is a pure rename inside one method, so only the declaration and its two uses change. The order of loading settings and registering syntax providers stays the same, and the comments still hold. No new test is needed. A build plus the existing startup path, with settings loading and syntax highlighting resolving from the executable's folder, confirms nothing moved.